When a quote row is loaded, the dispatch-site lookup fills QDR_RELATIONSITE and ISLOAD and then marks the row as unchanged. A row the user has already edited loses its pending changes and is not saved. Only rows with no pending edits should stay unchanged after the fill.

In both branches where GetDispSite returns a non-empty value for the row's QDA_QDRID, the code writes QDR_RELATIONSITE, sets ISLOAD to "1", and then calls row.AcceptChanges() unconditionally. The intent is probably that this display-only fill should not make the row look dirty. However, AcceptChanges also commits any earlier modification, so a row that was Modified (or Added) becomes Unchanged. The save step, which probably relies on RowState or GetChanges, then skips it and the user's edit is lost.

I will record whether the row was Unchanged before writing the two columns and call AcceptChanges only in that case. A row that was already dirty keeps its state, with the fill included in its pending changes. Dropping AcceptChanges altogether would flag every freshly loaded row as modified, so that is not an option. The same pattern appears in sibling forms and needs the same guard. A test should check that a Modified row stays Modified after the fill, and that an Unchanged row stays Unchanged.